Plonk builds and `Main` calls `new Game().Run()`, but nothing sets the game up. No window size or title is set. No Direct3D device, meshes, materials or ball texture exist. There is no input device, force-feedback effect or sound buffer. The ball and paddle have no starting state. As a result, the first frame has nothing to draw with and fails. Creating a game should give a ready-to-play 640×480 window. It should use a force-feedback joystick when one is attached and fall back to the mouse otherwise. It should play the wall and paddle sounds.

The class declares its state, including the Direct3D device, the DirectInput device, the DirectSound device and the `wallSound`/`paddleSound` buffers. `Main` constructs a `Game` inside a try block and runs it. Nothing assigns any of that state, so every field starts as null or zero. The render and animate paths then touch null devices, and the ball sits at the origin with no velocity. What is missing is a constructor that brings the whole game into a playable starting state.

I'll set up the window first: title "Plonk", a 640×480 client area, and `AllPaintingInWmPaint | Opaque`. Direct3D paints the whole client area, so Windows should not erase the background and cause flicker. Next comes the starting scene: a rotation axis of (1,1,0), a field of view of π/4, the ball at (-0.5, 0) moving at (0.8, 0.6), and the paddle at (1, 0). The paddle's previous position starts equal to its current one, so the first frame does not read a spurious paddle velocity.

For timing, I'll use the performance counter when `QueryPerformanceFrequency` reports one, and record the starting count right away. Otherwise I'll fall back to `DateTime.Now`. Either way, the first frame measures elapsed time from construction, not from zero.

The Direct3D device runs windowed with discard swapping and a D16 depth buffer. I'll use software vertex processing so it works on weaker cards. I'll hook `DeviceReset` to the existing reset handler and call that handler once directly, so render states are in place before any real reset happens. The meshes take their sizes from `width`, `depth`, `paddleHeight` and `ballRadius`, which are probably constants elsewhere in the class and need a quick look. Each of the three materials only needs diffuse and ambient set to a single colour, so a tiny static helper keeps that short. The ball texture and both wav files load from the working directory. If a file is missing, loading throws, and that lands in `Main`'s try block.

For input, I'll take the first attached game controller that supports force feedback and stop looking there. I'll give it a ±10000 axis range. If none is found, I'll use the mouse. Both get exclusive, foreground cooperation. For the joystick I'll prepare a polar constant-force effect on X and Y, with a duration of 200000 microseconds and a magnitude of 10000. Its direction starts as a zero array because the hit code sets the real direction each time the paddle strikes. Audio uses priority cooperation. The DirectSound and DirectInput calls need the window handle, so this all has to happen in the constructor, not lazily on first render.

This relies on fields, the P/Invoke timer declarations, `animate`, `render` and `reset` existing with matching names and types, such as `timerFreq` and `oldTimerCount` as longs. Those need checking. The test should construct a `Game` and reach into its private state with reflection. It should run one `animate` step followed by a `render`, and assert that the elapsed time is positive. It should also check that the ball moved by exactly velocity times elapsed, to five decimal places. That checks the starting position and velocity, checks that the timer baseline was captured at construction, and shows the device came up well enough to render a frame.